Turning channel 2 on or off changes how many channels the stream carries, but the record length stays sized for the old setting. Spectra then come out with the wrong bin spacing for the selected span, and the update-time label goes stale. After toggling, the record and label should match the span.

Right now switch_enableCh2_StateChanged sets the channel 2 plot and overlay visibility and then sets USBDevice.AnalogStream.ChannelCount to 1 or 2. That is all it does. The sample period depends on the channel count, so after a toggle the record size that was worked out from the time range at the old period is stale. The span's record, 80 ms for 0–5 kHz according to the test, ends up a different length, and the frequency bins come out spaced wrong. label_updateTime also still shows the old value.

I'd rather not add a separate recompute path. Assigning TimeRange back to itself should run the same sizing logic again at the new period, and that logic is probably what the TimeRange setter already does. It has to happen after ChannelCount is set. Then I update label_updateTime using timeToString on the range span, Maximum minus Minimum. The test should switch channel 2 on, run, and check two things: that the tone still peaks near 1 kHz, and that 1/(bin spacing) is 0.080 s.